When I look up a variable's content controls inside a table, controls titled without an index also match other variables whose names begin with the same text. For example, "CPT:Drug" picks up "CPT:DrugDose". Only the variable's own controls should come back. Otherwise table updates touch the wrong cells.

The table lookup keeps only content controls with a non-empty title. If the title contains "[", it must start with the variable name plus "[". If it has no bracket, it only has to start with the name. That second rule is the bug: a control titled "CPT:DrugDose" has no bracket and starts with "CPT:Drug", so it is returned for "CPT:Drug". The document-level lookup seems to already leave such controls out, and the table lookup should behave the same way.

I'll keep the bracket case as it is, a case-sensitive prefix match on name plus "[", so indexed titles still match. For unbracketed titles I'll require an exact, case-sensitive equality instead of a prefix. I'll update the comment to match. A test should build a two-cell table with "CPT:Drug" and "CPT:DrugDose" and check that GetContentControlsFromTableByVariableName returns only the first.